The loading screen never shows its first piece, because the animation skips obj[0] and only uses obj[1] to obj[6]. After the 7-second wait, the screen also does not move on to the next scene. All seven pieces should appear in order, and then the screen should go on to the configured scene (sceneName, "GuangGao" by default).

Start waits 7 seconds after launching the TimeSet coroutine and setting instance, then does nothing further. The loading screen therefore stays where it is unless something else moves it on. The fix is to load sceneName once that wait finishes, using Application.LoadLevel. The 7 seconds probably covers the full animation, since seven pieces at 0.6 s each come to 4.2 s, but I still need to check that against TimeSet's real step count.

Inside TimeSet, Times is incremented before it is used as an index and stops at 6. Starting it at 0 means the first index used is 1, so obj[0] is never touched. The simplest fix is to start Times at -1, which walks obj[0] through obj[6] and matches the seven-slot array. I prefer this to moving the increment, because it leaves the stop check at 6 as it is. I'll update the doc comment to match. A test should confirm that each of the seven pieces is shown exactly once, that nothing indexes past 6, and that the scene switches after the wait.